When saving the assiettes for a rubrique, any failure in deleting or inserting an assiette row is silently swallowed. The user gets no indication that some assiettes were not saved. Errors should be reported for each failing assiette, while the remaining assiettes are still processed.

The loop over dsSsRubrique1.Assiette runs a delete for each assiette. If ass.Soumise1 is true, it then runs an insert. Each command sits in its own try block with an empty catch, so a failed ExecuteNonQuery, such as a constraint violation or a bad parameter, disappears. The user is left thinking the save worked. The comment inside the loop even says failures are "ignored". I want to keep the per-assiette isolation so one bad row does not abort the rest. I also don't want to rethrow, because that would skip GcConnection.Close().

So I catch Exception ex in both blocks and show ex.Message in a MessageBox. I update the comment to say failures are shown. One catch for the whole loop would stop at the first error, so I avoid that. One edge case matters: if many assiettes fail, the user gets one dialog per failure, and if the delete fails the insert is still attempted. A test should check that a failing delete or insert shows its message and that later assiettes are still handled.